Item deletion currently answers any request that reaches its URL, including a plain GET with no form behind it. Only the module page's own form, posted with its anti-forgery token, should delete an item. The test should prove this rather than calling the action directly.

Right now the test deletes through Request with a lambda that calls Delete on the controller by hand. That path skips MVC's action selectors and filters entirely. So even once the controller's Delete carries HttpPost, the DNN ValidateAntiForgeryToken filter and an Edit-level DnnModuleAuthorize, this test could not tell whether they apply. I want the test to go through the controller's ActionInvoker with a real request method, a form body and cookies. A shared helper, Invoke, does that, and it can also post a freshly minted token field along with its cookie.

The test should pin three things. A GET with the item's id finds no action, so Invoke returns false. A POST without the token throws HttpAntiForgeryException, and both items are still listed afterwards. A POST carrying the token succeeds and leaves only "second". I still need to check that the page's delete control is a form that posts with the token, or deletion from the UI will stop working.